Level objects that follow an item subscribe to its Teleported event with an anonymous lambda that is never unsubscribed. After the object is destroyed, a later teleport still runs the handler and touches a destroyed transform. Teleport handlers should be removed when the object is destroyed.

At present, setup subscribes to item.Teleported with an inline lambda that sets transform.position to item.Position. OnDestroy already unsubscribes UpdateWeapons from onChangeWeapon when Item is non-null. It cannot do the same for the teleport handler, because a lambda has no name to pass to -=. If the item outlives this component, a later Teleported event calls into a destroyed MonoBehaviour. Accessing transform there probably fails, and the subscription also keeps the object alive. I'm turning the lambda into a named method, OnItemTeleported, which reads Item.Position, so it can be removed in OnDestroy. Storing the lambda in a field would also work, but a method matches how UpdateWeapons is already handled.

The Item != null guard in OnDestroy now wraps both unsubscriptions. The sibling component that also moves its movement target on teleport needs the same fix. A test should destroy the object, fire Teleported on the item, and check that no exception is thrown and the handler does not run.